In the research presenter, the local variable holding the web merge progress dialog is named "whatever" in both places where the dialog is shown. The name says nothing about what it holds and reads as careless. It should get a descriptive name so the code is easier to follow. Behaviour must not change.

There are two places that create a Views.WebMergeProgressDialog in a using block and bind it to a local called "whatever". In the first, the dialog is built from _webMergeManager and shown with ShowDialog(View as IWin32Window). In the second, it also gets a callback lambda and is shown with a plain ShowDialog() inside a try that catches into failure. After the first one, the code walks _webMergeManager.ChangedPeople. The name gives a reader no hint that this is the progress dialog, so I'm renaming it to progressDlg in both places, which says what it is and is still short.

This is only a rename of a local in each using scope. The constructor arguments, the lambda body, the ShowDialog calls and the exception handling all stay as they are. Since these are locals, no other code refers to them, so nothing else needs to change. A compile is enough to confirm it. No new test is needed, though the existing web merge tests should still pass.